Hashing a name writes the byte count to standard output on every call. Anything that hashes often floods the console and pollutes captured output, so hashing must print nothing. The engine-common tests should also check that reading a bool from a span consumes exactly one byte, whatever its marshalled size, so later fields stay aligned with what the engine wrote.

BELRAVELUtils.get_hash(ReadOnlySpan<byte>) starts from hash_default and folds in each byte DJB2-style, but first it calls Console.WriteLine(bytes.Length). That looks like a leftover debug print. Because the string and UTF8String overloads probably route through the span overload, every hash in the engine writes a line. The fix is to delete that one line. A log-level guard is not worth it, since nothing should ever read that number. Now the existing HashIsDjb2OfTheBytes test has to catch a regression. I redirect Console.Out to a StringWriter around the four hash asserts, including the empty-span case. I restore the original writer in a finally block so a failing assert does not leak the redirect into other tests. After that I assert the captured text is empty.

While I am in this test file, I also want to pin down SpanMarshal.Read<bool>. A bool marshals as four bytes, but the wire format the engine writes uses one byte. Reading { 1, 7, 0, 0, 0 } should give true and leave four bytes in the span. Whether the current implementation already does this still needs a look. The test fixes the expected behaviour either way.